The gift box landing animation ignores the configured ease on its individual moves. The drop, the 0.5 hop and the landing should each follow easyTypeAnim, but the setting ends up on the whole sequence instead. The landing should look the same as intended in every place that uses this drop-and-hop pattern.

Right now each step is written as giftboxSequence.Append(DOLocalMoveY(...)).SetEase(easyTypeAnim). Append returns the sequence, so SetEase is applied to giftboxSequence, not to the move tween. The existing comment even says so. Calling it three times just sets the same sequence ease again. The result is that easyTypeAnim shapes the timing of the whole sequence, including the 0.2 s interval, the sound callback, the 3.5 s wait and the callbacks. The three moves themselves keep whatever default ease the tweens get.

The fix is to move SetEase inside the Append call, onto each DOLocalMoveY tween. That way the fall over 1 s and the two 0.2 s hop legs each get easyTypeAnim, and the sequence keeps its default. I could instead remove the calls and set the ease once on the sequence, but that would keep the odd behaviour. The stale comment goes away too. The same pattern probably exists in several sibling animation classes, and they all need the same edit.